The matrix real FFT gives inconsistent results depending on how the output or input is stored. In the forward transform, a one-sided spectrum written into a non-dense output matrix does not have its interior rows doubled, although the dense path doubles them. In the inverse transform, an input that is not a plain dense complex matrix is not used as the source of the spectrum, so the result does not reflect the caller's data. Both paths should match the dense behaviour, so that a forward/inverse round trip works with any matrix type.

In the forward matrix transform, the non-dense output branch copies rows 0 through count/2 of `result` into `output`, and its comment says that no doubling is applied. The dense path does double the interior rows for `RealFftFormat.OneSided`, so the two outputs differ by a factor of two on those rows. The fix is to scale rows 1 through (input.RowCount - 1)/2 of `result` by 2 before the copy loop, only when the format is `OneSided`. Doing it on `result` keeps the copy loop unchanged. Row 0 stays undoubled because of the lower bound, and the Nyquist row for even lengths because of the upper bound.

In the inverse transform, when `complexMatrix` is null the code builds a `ComplexConjugateSignalMatrix` with only dimensions. That wrapper holds none of the input's values, which is clearly wrong. I will give it `input.AsDenseMatrix()` as its source. The interior rows are then halved in place before `BackwardTransform`. If `AsDenseMatrix` shares storage with the input, as it probably does for a conjugate-signal matrix, then the caller's spectrum is changed. So the condition that doubles the rows back afterwards has to include `ComplexConjugateSignalMatrix` as well as `ComplexDenseMatrix`. Other matrix types probably get a copy from `AsDenseMatrix`, so they need no restore. That assumption still needs a look.

Tests should cover several things. The one-sided forward output into a non-dense matrix should equal the dense result. The inverse should recover the signal from a conjugate-signal input and from another non-dense input. After the inverse, the caller's input spectrum should be unchanged for each of these. Both odd and even row counts need testing, to check the interior bounds.